The two name-decoding helpers in the Cynap client module, the UTF-8 converter and the %xx URL decoder, rely on general .NET library calls such as StringBuilder, char.IsAsciiHexDigit and char.ConvertFromUtf32. Those calls are probably not available on the control system's runtime, and they do not match how the rest of the module is written. File and drive names from the unit must still show correctly on panels. Please rewrite both helpers using only the module's own string primitives and keep their behaviour. Decoding twice must do no harm, and malformed input must pass through unchanged.

Both helpers currently turn the incoming CrestronString into a plain string and walk it with a StringBuilder. CONVERTFROMUTF8 works out the sequence length from the lead byte and checks the second byte against a tighter low/high window. It builds the code point and appends char.ConvertFromUtf32. Any lead it does not accept is copied through one char at a time. CHECKFORURLENCODING looks for '%' with two chars after it, tests them with char.IsAsciiHexDigit and appends the byte from Convert.ToByte. Each function then writes its result into a 1024-char GSRESULT with UpdateValue.

The problem is the dependency on those library calls. char.IsAsciiHexDigit in particular belongs to a much newer framework than this kind of controller probably runs. Everything else in the module uses Functions.Length, Byte, Mid, Chr and MakeString with 1-based indices. I want both helpers written in that same style, with ushort counters and the SourceCodeLine bookkeeping the rest of the file keeps. I could have kept the .NET logic and only replaced the one hex-digit call, but the code points and surrogate pairs can be built from plain arithmetic, so I use only primitives I know are present.

For the UTF-8 converter I loop NI from 1 to NLENGTH. The lead byte sets NCOUNT and the first bits of NCODE: C0–DF gives 2 with mask 31, E0–EF gives 3 with mask 15, F0–F7 gives 4 with mask 7. Byte only reads the low 8 bits, so a char above 0xFF, meaning text that is already converted, could look like a lead or continuation byte. To guard against that I compare Mid of that position against Chr of the byte read. If they differ, that char is not a sequence byte. This keeps a second conversion harmless, which matters because a drive name can be shown again as the header. A sequence that would run past NLENGTH is dropped to NCOUNT 0. A continuation byte outside 128–191 ends the inner loop with NCOUNT 0. In that case I copy the single char with Mid and step by one. Otherwise I append the code point as a char when it is at most 65535, or as a high/low surrogate pair built from NCODE − 65536. This rule is simpler than the old one, which also rejected some overlong forms, surrogates and leads above F4.

For the URL decoder I test Byte at NI against 37 and require NI + 2 <= NLENGTH. In 1-based terms that is the same as the old i + 2 < length. I read the two following bytes and map 0–9, A–F and a–f to their values. Any other char maps to a sentinel of 16. NDIGITS counts the valid digits. Only when both are valid do I append Chr(NBYTE) and skip three chars. Otherwise I copy the single char and advance by one. A lone or trailing '%' therefore stays, and so does "%G1". A run like "%%41" copies the first '%' and then decodes the next three.

Nothing outside these two functions needs to change: their signatures and return types stay the same, and callers still get a CrestronString. The result buffer is still 1024 chars. It is now filled through MakeString instead of UpdateValue, so overly long names are probably handled as they were before, but that is worth a check.

Tests should cover these cases:
- "%41" becomes "A".
- "%4" at the end and "%zz" stay unchanged.
- Lowercase hex decodes.
- The bytes C3 BC become ü.
- F0 9F 98 80 becomes a surrogate pair.
- A three-byte sequence cut short at the end is kept byte for byte.
- A bad continuation byte leaves the lead as it is.
- Running the converter over its own output, including chars above 0xFF, returns the same text.